Requests under /api are never bound to the caller's session logbook today. Only /v1 traffic is, so /api endpoints run against whatever logbook happens to be the default rather than the signed-in user's. /api requests should resolve the session's logbook the same way /v1 requests do. They must not pick up the per-IP /v1 rate limiting.

The middleware in EndpointMapper gates everything on StartsWithSegments("/v1"). Inside that branch it skips the RequestGate throttle for /v1/qsos/live and operator downloads, and otherwise returns 429 when Allow fails. It then resolves the session and binds the request to that session's logbook, swallowing ApiAuthException. Any other path goes straight to next, so /api handlers never see the session-bound logbook. That is the bug. Duplicating the binding block in a second middleware for /api would drift over time, so I'll widen the outer condition to cover /api as well. I'll keep the /v1 check in a local v1Path and require it on the rate-limit condition, so /api calls are bound but never throttled. The live and download exemptions stay as they are. Their checks are /v1-specific anyway, though IsOperatorDownload's path matching probably deserves a look to confirm. The trailing comment needs updating too.

Tests should pin down three things. An /api request with a valid session runs against that session's logbook. An /api request is not refused with 429 even when the gate would refuse /v1. /v1 throttling, including the live and download exemptions, behaves as before. A further case is an /api request with no valid session: the swallowed ApiAuthException means it still falls through to next, and I should check that the /api handlers cope with an unbound logbook.